When a user is activated, the number of registered users is counted twice: once for the decision and again for the warning message. This repeats work that may be expensive. It also means the logged figure could differ from the one actually used. The count should be taken once and reused.

The activation method gets the users from GetUsers and passes them to FindUser. It then calls users.Count() in the comparison against _licenseManager.TotalLicenses, and calls users.Count() again as an argument to the Warn log entry. If GetUsers returns a deferred sequence, which is probably the case given the LINQ Count() call, each Count() walks the source again. That can mean a repeated query. It can also mean the number in the warning is not the number the decision was based on.

I'll store the count in a local totalUsers and use it for both the comparison and the log arguments. I could instead materialize the sequence with ToList right after GetUsers. That would also change what FindUser receives, and I'd have to check how GetUsers is used elsewhere, so I'm keeping this change narrow. The comparison operator, the message text and the return values stay exactly as they are.

A test should pin down that the warning reports the same user count that drove the decision. It should also check that the outcome for a given number of users and licenses does not change.